The hero screen's star button and rebirth flow have no end-to-end coverage, and the star path does not fully work today. A hero holding exactly the ten fragments its next star needs should be able to press the star button, confirm the fragment cost, and reach star 2, with the fragments spent. Rebirth should be refused with the diamond-short error when the role lacks the diamonds. Paid for, it should return the hero to level 1 and hand back the crystals its levels used as exp items, shown in the gift window. These flows move currency and progress, so they need a test that drives the real UI.

The hero tests already open the hero screen, level heroes up and close the screen again. Nothing drives the star button or the rebirth button through the real windows, though. The star path goes through the consumption tip window, `TipsConsumWnd`, before anything is spent. Rebirth goes through `HeroRebirthWnd` and then a `PlayerTIPConfirmationWnd`. Each step is a separate window whose buttons get wired up some time after the window opens. So tapping too early silently does nothing.

I also see two real problems on the star path. First, `ErrorCodeWnd.playerBagCheckJudge` checks `GetItemCountByID`, but hero fragments probably are not counted there. A hero with exactly enough fragments could then fail the silent bag check. I'll switch it to `GetItemNum((uint)itemId)`, the same count the test uses for the fragment. Second, `TipsConsumWndComponent` builds each cost icon by passing `consumGrid.gameObject` as the parent to `GetIconByKey`. I'll build it with no parent and then attach it to `consumGrid.transform` myself. The test asserts exactly one `UIIconManager` under "Consum", so that attachment needs to leave a single icon there.

For the test, I need a small `Confirm` helper. It waits until the window is open, the button found by its path is not null, and its `UIEventListener` has an `onClick`, and only then taps it. I prefer this to a fixed wait or a plain `IsWndOpen` check, because the window opening and the button being wired are two different moments.

The test's setup depends on earlier state. It waits for the fragment count for hero 101, from `HeroGrowthHandlers.Frag`, to reach 10. If the hero is below level 3, it levels it to 3 so that rebirth has levels to give back. Then it records the level and the role's diamonds. The star bar should read "[b]10/10" before the press. After the press, the hero's star should be 2, the label should read "[b]0/20", the fragments should be 0, and the role's copy of the hero should also show star 2.

For rebirth, the refusal comes first. I set the diamonds to `RebirthDiamond - 1`, go through both confirmations, and expect an `ErrorCodeHandle` notification whose body is `ErrDiamondShort`, with the level unchanged. Then I restore the diamonds and confirm again. The rebirth window should still be up after the refusal, since the test reuses it. Once the hero is at level 1, `PlayerShowGetGiftAllWnd` should show a first gift whose `outData` equals `RecycleExp(level)`. After that window is closed, the bag should hold that many `ExpItem`. Diamonds should have dropped by exactly `RebirthDiamond`, and the formation entry for 101 should be level 1.

Cleanup has to survive a failure partway through. The `finally` block removes the error listener. It keeps the diamonds at least at the expected post-rebirth amount, so the short-diamond state can't leak into later tests. It then closes the gift window, the rebirth window and the hero screen. Whatever handlers back `HeroGrowthHandlers` on the test server probably also need to exist or be extended, and I'll check them.